While the event detail dialog shows an article's photo, that photo file stays locked on disk. This blocks anyone from replacing, renaming or deleting it in the pictures folder. The dialog should still show the photo but should leave the file free to change.

Right now EventDetailForm builds a PictureBox whose Image comes straight from Image.FromFile(imgPath). GDI+ keeps the file open for as long as that Image lives, so the photo under PicsPath is locked for the whole life of the dialog, and probably longer, until the image is disposed. The fix is to load the file, make an in-memory copy with new Bitmap(original), and put the original in a using block so the file handle is released right away. The PictureBox then holds only the copy. I prefer this over reading the bytes into a MemoryStream, because Image.FromStream requires the stream to stay open for the image's lifetime. The copy does not have that requirement.

The guard stays the same. An empty ArticuloImagen or a missing file still shows no picture. I have to turn the single-statement if into a braced block so the using declaration is scoped to that branch. A test should open the dialog for an event that has a photo, then try to overwrite or delete the file while the dialog is still open, and expect that to succeed.